The iOS action handlers name their `ActionDescriptor` parameter `actionDesciptor`, which is a misspelling. It makes the code harder to read and search, and it is inconsistent with the type name. Every handler should spell the parameter `actionDescriptor` correctly, and behaviour should stay exactly the same.

Each `HandleAction` override in the iOS handlers takes `ActionDescriptor actionDesciptor`. It indexes that parameter by key, such as "item" and "section" here, and passes the values, parsed or raw, to the device call, `device.IOS.SelectItem` in this case. The misspelling was probably copied from handler to handler, so it turns up across Select item, Set date, Set Range Value, Toggle Switch, Type text, Swipe, Gesture and the rest. I rename the parameter and its uses in each body to `actionDescriptor`. I leave the keys, the `int.Parse`, `double.Parse` and `DateTime.Parse` calls, and the comments about parse failures unchanged.

In C#, the parameter name in an override does not have to match the base class. Callers could still bind to it with named arguments, though, so I still need to check the base declaration and any callers that pass arguments by name, and spell them the same way. This is a pure rename, so the existing handler tests should keep passing without changes. A build with no unresolved references is the main check.